The progress converter that builds text like "Saving 2/5" from InfoLabel, CurrentDocIndex and DocsCount fails when InfoLabel is bound but null. It throws instead of showing nothing. The progress display should stay empty until a real label is set, so the window keeps working during saves.

Convert already checks that values is non-null and that none of the first three entries is DependencyProperty.UnsetValue. It then calls ToString on each of them. A bound InfoLabel that is simply null passes the UnsetValue check, so values[0].ToString() throws a NullReferenceException inside the binding. The doc comment promises an empty string while inputs are missing, and a null label is effectively missing, so the fix is an explicit null test on values[0] next to the existing UnsetValue checks. I would rather add that one test than rework the concatenation with string.Concat or the null-conditional operator. Those would quietly render " 2/5" with a blank label, and we don't want that.

I'm leaving values[1] and values[2] alone because the request is only about the label. The indexes are probably numeric, but that still needs a look. I'll also update the summary to mention the null case. A test should check that a null label gives an empty string, that an UnsetValue in any position still gives an empty string, and that "Saving", 2, 5 gives "Saving 2/5".